When a player enters the room, nothing renders from the player's point of view. The content scene has no camera, so nothing follows the character's eyes when the player walks or looks around. The room volume set in the settings also has nowhere to land, because the character carries no audio listener. The wanted outcome: the view moves and turns with the character's eyes, at eye height, and the room volume chosen in settings reaches the player's listener. This makes the room usable from first person with sound that honours the setting.

The editor script that builds the content scene creates a "Content" root holding the prefabs. It also bakes a character ghost prefab with a child view entity, placed 1.6 above the character by a LocalTransform and parented to it. That view is only described as the eyes that clicks are cast from. No Camera GameObject exists in the scene, and no entity tells a camera where to sit. The character archetype has no Draviro.Myri.AudioListener either, so the room volume has no listener component to reach.

I plan to create a "Main Camera" GameObject tagged MainCamera at the root of the content scene, so Camera.main finds it. I will add MainEntityCamera to the view entity, which probably makes an existing system copy the view's transform onto Camera.main each frame. Reusing the view entity is better than building a separate camera entity: it already has the eye height and follows the look rotation, so camera and clicks stay aligned. The AudioListener goes on the character archetype itself, and the settings volume probably flows into it through other code that I still need to check.

The camera is a second root in the scene, beside "Content". So the net test fixture can no longer find and destroy only "Content". It has to collect every root game object of that scene and destroy all of them, or the camera leaks between tests. A room test should walk forward with W and check two things: the camera moved, and it sits within 0.01 of the character position plus (0, 1.6, 0). Then it moves the mouse down and checks that the camera's forward dropped and matches the view entity's forward. Finally it checks that the character's AudioListener volume equals the 0.35 it set _roomVolume to at the start.